After a founder clears a club's honor points, members who open a row's honor details probably see no record of it. The statistics screen opened from a game record probably does not say which club the game was played in. Both should show, so players can follow what happened.

Today the record test taps a row's OnBtnReqDetail and waits for UIStatistics/lbTime. It checks for "总时长" and that exactly one GetGameRecord_Req went out. Nothing checks the club name. I want lbClubName to carry the club's name, "Aces" in that scenario, which means the record data has to reach UIStatistics. In the honor test, after the dump_honor BroadcastMemChange, the grid's first ul_HonorNum shows "0" and no "4" remains. Nobody opens BtnHonorDetails to see whether the clearing is logged. I'll open it, wait for a "创始人点数清空" entry, matching up to the closing quote so the label ends there, and leave through UIHonorDetails/btnBack. The details list probably needs a new entry type for a founder clear.

Nearby, the invitation test only checks that lbWR ends in "%". That depends on the cards dealt. Stacking the server's cards so both players play the board's royal flush gives a hand won each, so I can assert exactly "100%".